In promotion mode the copy never reaches its end screen. When the over condition reports that the copy is over, the main copy state ignores it, and when the slow camera ends nothing follows. The copy should play the slow camera when it is over and then show the score, so a finished promotion copy actually ends.

LSPromotionCopyMainState starts in the normal sub-state and registers only MSG_ID_SLOWCAMERAEND. Its OnSlowCameraEnd handler is empty, and nothing handles DgMsgID.GameOver. So the over condition can announce the end and the state stays in normal. The slow camera and the score sub-states are reachable in name only. I'll register a two-argument handler for GameOver, taking the dead boss and its attacker, and have it go to CST_SLOWCAMERA with those two. Then OnSlowCameraEnd goes to CST_PROMOTION_SCORE.

I'm registering the typed two-entity form because that is how the message is sent with the boss and killer. A bare RegisterMsg would not match it, judging by how a two-argument overload of PlayerDeadEnd is being added for the hero's death message. Either entity may be null, for example when no boss is involved, so the slow camera state has to cope with nulls. I should check that. A test should drive GameOver and confirm the move into the slow camera, then the slow camera end and the move into the score sub-state.